The forms that swap in the bundled private font (amount fields, header labels, Krypton palettes and buttons) create their fonts straight from the loaded font collection's family object. That ties each control's font to that object, and text in these controls may not render reliably. Every such control should show the private font dependably. Forms where no private font is loaded should keep their designer fonts.

Right now each form checks `MyGlobal.privateFont` for null. If it is set, the form builds a `Font` from `MyGlobal.privateFont.Families[0]`, the `FontFamily` object itself, at the given size and sometimes bold. It then assigns that font to Krypton `StateCommon` short-text fonts or to plain labels such as `lHeader`, `lMonth` and `lHeaderDesc`. A font built from the collection's family object depends on that collection staying alive. It also probably behaves differently from an ordinary named font when the Krypton palettes render or copy it. I want these fonts to go through the same path as `font2Name`, which is already built from a string: resolve by name.

So in this file I change the four amount fields (`klAmountH`, `klAmountF`, `klAmountX`, `klAmountB`) to use `Families[0].Name`. The `swSign*` lines and the null guards stay as they are. The same substitution has to happen in every other form that uses the private font, including the header, button and palette fonts with their fixed sizes and the bold style.

There is one edge case. Resolving by name only finds the private family if the loader also makes it known to the system, probably through an in-memory registration. That loader still needs a look. Otherwise GDI+ quietly falls back to a default face. A test should check that, once a private font is loaded, a control's font family name matches `Families[0].Name`. It should also check that with no private font the designer fonts are left alone.